The live patch dialog is created on its own and has no view model, so it cannot show the wizard's current page. The other wizard dialogs and pages need the same fix. Each dialog and page should receive its view model through composition and show the matching wizard content.

Today LivePatchDialog is a plain Dialog. It only calls InitializeComponent, is not exported for composition and nothing sets its DataContext, so its XAML bindings have no wizard to bind to. The other dialogs (PublishDialog, BuildWizardDialog, RunInNativeEmulatorDialog) and the wizard pages (LivePatchPublishPage, LivePatchWizardPlatformPage, PublishWizardPlatformPage) are also missing their view model. I give each one the same shape: an imported ViewModel property whose getter and setter just cast and assign DataContext. Then MEF wires it and bindings see the view model directly.

LivePatchDialog also needs Export plus PartCreationPolicy NonShared, so the container can build it and hands out a fresh window each time. A reused window could not be shown again once closed. Whether LivePatchWizardViewModel is itself exported, and with which creation policy, still needs checking, or the import fails. A test should compose the dialog from the container, assert that DataContext is the wizard view model, and check that two resolves give two distinct instances.